The scripted test player can only call methods with zero or one argument, so steps that take several values cannot be scripted. Taps are also too lenient and too narrow. Tapping a button whose panel is hidden still fires it, so tests can press things a real player could never reach. References to a row or item object are refused unless they point at the Button itself. And `show` says nothing about list rows under a container or about whether component fields are visible. Tests should drive the game the way a player does and see what a player would see.

Right now `Call` splits the target at its last dot, finds the component, and looks for a public method with that name. The method must have exactly one parameter when the argument text is non-empty, and none otherwise. When both exist, it prefers a non-string single-parameter overload over a string one. The whole argument string goes to `Argument` for that one parameter. So a two-value step like a method taking an index and a flag cannot be called at all. I want to split the argument into words, ignoring empty entries. A method matches if its parameter count equals the word count. A single-parameter method also matches when there are several words, and then it takes the entire argument text. That keeps existing steps that pass free text with spaces to a string parameter working. Ordering puts exact count matches first, then keeps the old preference for non-string single parameters. When there is exactly one parameter I pass `argument` rather than `words[0]`, so one-word calls behave exactly as before. The error message should report the word count instead of the old "(1 argument)" / "()" pair.

`Tap` currently accepts a `Button` and checks `interactable`, or a `GUIButton` and clicks it unconditionally, and throws for anything else. Neither path looks at whether the object is actually on screen. That is the real gap. The tests are moving from calling handler methods directly (`Controller.UnlockMineShaftWithCash`, `UpgradeMineShaft`, `CollectIdleCash`) to tapping the wired buttons. Those tests need "tap Controller.unlockButton" to do nothing once the barrier is hidden, and to say so. I'll check `activeInHierarchy` on the component's GameObject first and print "(not shown)". Only then do I click a `GUIButton`, or invoke `onClick` on an interactable `Button`, or print "(not interactable)". The type check moves to the front so the cast to `Component` is valid for both kinds.

Some references resolve to a GameObject, such as an entry in `eventItems`, rather than to the Button. Rather than adding a separate wiring field for each of these, I'll treat a GameObject as standing for the Button on itself or on its first direct child that has one. I'm not searching deeper on purpose: the first child holding a Button is predictable, and a deep search could pick an unrelated button inside a row. One thing to check is that `GetComponent<Button>()` hands back a real null when nothing is there, because the `??` relies on it. If nothing is found, the value is null and falls into the "is not a button" error, which is the right outcome.

For `Show`, a `Transform` field is usually a container of rows. I'll list each child that has any text as `name[i] = text | text`. The text comes from `Text` and `TextMeshPro` found with inactive children included, so hidden labels still show up. I'll skip children without text. Any other `Component` field reports active or inactive from `activeSelf`, matching the GameObject case. The `Transform` case has to come before the general `Component` case because a Transform is a Component. The comments above `Call`, `Tap` and `Show` should describe the new rules.

The scene builder also needs to wire the real buttons, including fence unlock buttons, popup upgrade/claim/double buttons and event items. Several tests have to switch to tapping. Those live elsewhere, and I'll go through them alongside this change.

Tests should pin down a few behaviours. Tapping a button under an inactive parent prints "(not shown)" and changes nothing; the shaft count stays at 5 after the fence appears. Tapping a list entry that is a GameObject reaches its child's button. A one-word call still picks the non-string overload. Multi-word text still reaches a single string parameter. `show` lists row texts and component active states.